Several local variables in the scene-loading code have names that say nothing about what they hold, which makes the coroutines hard to follow. There is `ss` and `sst` for the speech sound table object, `pfIn` for the interpreter, and `natureloca` for the path where the downloaded German localisation file is written. These should be renamed to descriptive names so the code reads clearly to maintainers. Behaviour must stay exactly the same. The rename matches similar clean-up of unclear locals in the menu loader and the MASC download code.

Today the loading coroutine creates a new GameObject after the scene load and keeps it in `ss`. It adds a `SpeechSoundTable` held in `sst`, stores that in `Data.speechSoundTable`, adds an `AudioSource`, and yields on `sst.Load(unitySzene, episode)`. Later it pulls `Data.MGS.interpreter` into `pfIn`. It uses that to stop `videoSound` and reset `videoTimer` to -1. Near the end it clears `inLoadScene`, calls `setCutscene(false)`, resets `orderThatBlocksInv` and `playerAnimation`, sets `startNewCutscene`, and calls `SetAction(int.Parse(aPara[0]), 13)`. In the download routine, `natureloca` holds `Application.dataPath` plus "/Resources/Screenplays/loca_ge.txt". That path is printed and the downloaded bytes are written there. None of these names tell a reader what the value is, and `pfIn` and `natureloca` are especially opaque.

The fix is purely lexical. I rename `ss` to `speechObject`, `sst` to `speechTable`, `pfIn` to `interpreter`, and `natureloca` to `locaPath`. I keep the redundant `speechObject.gameObject.AddComponent<AudioSource>()` as it is rather than simplifying it. That keeps the change a rename only, with no behavioural edits slipping in. Likewise I leave `unitySzene`, `aPara` and the German print strings untouched, so the change stays narrowly scoped.

The main hazard is scope. `pfIn` is declared midway through the coroutine and used much further down after the scene setup, so every use has to be caught. Otherwise the file stops compiling. I also need to make sure the name `interpreter` does not shadow a field or collide with another local in the same method. `MGS` is a field assigned right after, and `MGS.interpreter` is accessed through `Data.MGS`, so the local name probably causes no conflict. That still needs a quick check. The same goes for `speechTable` and `locaPath` within their methods.

Because nothing observable changes, the test is that the project compiles and that loading a level still behaves as before. The speech sound table should load and the video sound should stop. The interpreter should leave load-scene mode and fire the start action. The localisation file should still be written to the same path and split into `Data.aText` by line. The parallel renames in `MenuLoader` and `MASC_Connect` follow the same spirit and need no coordination with this file.